The synchronous convenience methods in the generated API classes, such as PutSystemMenuentriesById or GetSystemMenuentries, take an `operationIndex` argument but silently ignore it. Whatever value a caller passes, the request is made as if the default were given. The same happens in the other API classes, including time expenses, file upload settings and portal security levels. I want every body-only and void wrapper to honour the `operationIndex` it receives, exactly as the WithHttpInfo form does when called directly. Right now the parameter is misleading, and whatever per-operation behaviour depends on it cannot be reached through the simpler calls.

Each endpoint in these API classes comes in two synchronous shapes. The WithHttpInfo form returns the full ApiResponse. The plain form returns only Data, or nothing for the void calls such as DeleteSystemMenuentriesById, GetSystemMenuentriesByIdImage and PostSystemMenuentriesByIdImage. The plain form declares `int operationIndex = 0` in its signature, as PutSystemMenuentriesById shows. But when it calls its WithHttpInfo counterpart, it passes every argument except that one. The old calls compile, so the WithHttpInfo methods probably give operationIndex a default value. That means the caller's value is dropped and the default is always used.

That is the whole cause. It is an omission in the forwarding call, not a problem in the WithHttpInfo methods. Anything those methods do with operationIndex is probably still correct when they are called directly. Whatever that is, it still needs a look. From the plain wrappers, that handling only ever sees the default. A caller passing a non-default index gets no error and no sign that it was ignored, which makes the bug easy to miss.

The fix is to append operationIndex as the last argument in every forwarding call. That covers the menu entry list, by-id, image, count, patch, post, image upload, put and delete wrappers. It also covers the matching wrappers in the time expense, file upload setting and portal security level classes, and the other API classes built the same way. Every other argument keeps its current position and order. The return handling does not change: the body-only forms still return localVarResponse.Data, and the void forms still discard the response. I considered two alternatives. Removing the parameter from the plain forms would break the public signatures and take away a feature the WithHttpInfo form offers. Changing the WithHttpInfo defaults would not help, because the caller's value still would not reach them. Forwarding the argument matches what the signatures already promise.

For edge cases, callers who never pass operationIndex should see no change. That holds only if the WithHttpInfo default equals the wrapper's default of 0. I should confirm this for each class rather than assume it. Because operationIndex is the last positional argument after several optional strings and ints, I need to check that each call matches the WithHttpInfo parameter list exactly. Otherwise it could end up in the pageId slot or a similar int position. In the menu entry list calls pageId is an int-like paging value right before it, so a misplaced argument would still compile. That makes ordering worth careful checking.

Beyond the classes already identified, I need to sweep every remaining API class for the same pattern, since the wrappers probably all follow one template. I also need to check the async wrappers. They probably forward to a WithHttpInfoAsync form and may have the same omission. If these classes are produced from a template, the template needs the same correction, or the next regeneration will bring the bug back.

A test should call a plain wrapper with a non-default operationIndex against a stubbed client. It should then assert that the value reaches the request. Where the request options record the operation index, that is probably the place to check it. The test should cover both a data-returning wrapper like GetSystemMenuentries and a void one like DeleteSystemMenuentriesById. A second check should confirm that omitting the argument still behaves as the default.